The simulated Teltador service in the test harness now keeps state that survives between requests, but the harness does not give it a place to store that state. Nothing clears it between tests either, so one test's leftovers can leak into the next. Each test run needs its own isolated state that starts empty whenever the harness resets, so results do not depend on test order.

Right now the harness builds a per-run temp device directory. Next to it, it derives a data file and an outbox from the device directory's name, and it constructs TeltadorServer with only the port, data file and outbox. The server is changing to take a persisted state file as a fourth argument, so the harness has to supply one. I follow the same naming scheme as the other two: a sibling of the device directory with a "-state.xml" suffix. That keeps it unique per run and out of the shared bin folder, and I expose it as a readonly StateFile field like DataFile and Outbox.

The reset path already recreates the serial file and recopies teltador.xml, but a running server probably keeps its state in memory as well as on disk. Deleting the file alone would not be enough. So in reset I stop the service, delete the state file and start it again through StartService, which gives every test an empty starting state. File.Delete does not throw when the file is missing, which covers a run where nothing was persisted. I still need to check that Service.Stop frees the port so the restart can bind again. A useful test writes some state, resets, and confirms that the state is gone afterward.